In the vehicle race-tracking code, the lap/segment position check stores two plane normals in fields called `one` and `two`. The names say nothing about their role: one is the normal of the front plane, built from the previous track interface, and the other is the normal of the back plane, built from the current one. Readers have to trace the plane construction to understand the test. Give these fields names that describe their role. Behaviour must stay exactly the same.

Right now the class holds two Vector3 fields, `one` and `two`, next to descriptive ones like `leftEdge` and `rightEdge`. In the loop over TrackInterfaces, `one` takes the XZ part of `previous.Direction`. It is normalized and passed to ConstructPlane with the previous owner's world translation to make `frontPlane`. If the position is not behind that plane (the `!(d < 0)` branch), `two` is built the same way from `current.Direction` and the current owner's translation to make `backPlane`. That plane is then tested with `d <= 0`. The vectors are plainly the front and back plane normals, so I'm renaming them `frontNormal` and `backNormal` to match `frontPlane` and `backPlane`.

This is a rename only. I could also clean up the redundant code while I'm here. `two` is first assigned with `new Vector3(current.Direction.X, 0f, current.Direction.Z)` and then has the same X, Y and Z set again one by one. Collapsing that would be safe, but I'll keep this change purely about names so it is trivially reviewable. The redundancy can go in a later change. The comparisons, the order of operations and the `ref` passing to ConstructPlane all stay the same.

Before renaming, I need to check the rest of the file for other uses of `one` and `two`. `one` in particular is a name that could appear elsewhere. Since these are fields, I also need to confirm that nothing outside the class reaches them. No new test is really needed: the existing race-position behaviour should pass unchanged, and a successful build confirms that every reference was updated.